The Printer MIB model classes no longer compile cleanly against the current `OidIndex` attribute. Its constructor's named boolean argument is now called `ignore`. The marker table class still passes `ignoreStrings:` on every schema property, and sibling classes use `ignoreStrings:` or `isScalar:`. The same files also carry `using` directives for namespaces they do not use, which adds noise and may break if those namespaces move. I want these model classes to build against the attribute as it is now. Their column mapping (index, `Primary`, `Ignore`) must stay exactly as before.

The marker table class describes its SNMP columns with `OidIndex` attributes on each property. Index runs from 1 to 15. `LifeCount` at 4 is marked `Primary = true`. The addressability and margin columns from 8 to 14 carry `Ignore = true`. Every one of these attributes passes `ignoreStrings: false` as a named constructor argument. The colorant and supplies classes use the same form, and the general table class uses `isScalar: false`. Since the attribute's parameter is now called `ignore`, every named-argument call site using the old names probably fails to compile. That failure is the real blocker here.

The fix is to rename the argument at each site to `ignore: false`. The value stays `false`, and the column numbers, `Primary` and `Ignore` settings stay as they are. I could drop the argument and rely on a default. I could also pass it positionally so future renames don't break callers. But I don't want to assume what the default is, and keeping the named form makes the intent obvious in a schema class. One thing still needs a look: a constructor parameter `ignore` now sits next to a settable `Ignore` property on the same attribute, as in `ignore: false, Ignore = true` on columns 8 to 14. I need to check in the attribute's code what each one controls, so that I don't change which columns are skipped. The old `isScalar` sites in the general table carry the same question, because that name suggests a different meaning than "ignore".

While I'm in these files, I'll remove the `using` directives for `Renvolia.InteropServices`, `Persistence`, `Services` and `Templating`. Nothing in the class appears to use them. Some of those namespaces are probably being reorganised, so leaving the directives could turn into build errors later. The other directives (`Collections.Caching`, `Diagnostics.Contracts`, `Models`, `Models.Bravevo`, `Rules`, the SNMP and MIB namespaces, `Serialization`) stay, since the class likely depends on them. The same cleanup applies to the other model and helper files that import `Attributes`, `Models.Generics` or vendor namespaces they no longer reference.

Other classes that use `OidIndex` with the old argument names must change too, or the build will still fail. I'll search the project for `ignoreStrings:` and `isScalar:` so no call site is missed. The property signatures and the value-lookup helper below the schema region don't change.

A test should confirm that the marker table still maps the same columns. Index 1 to 15 should go to the same properties, `LifeCount` should stay primary, and columns 8 to 14 should still be ignored. Walking a sample marker-table response, with and without the ignored columns, should populate the same fields as before. A similar check on the supplies table, with `Level` as primary at 9, would guard the sibling classes.